The horizontal TDS declaration print has two faults. First, the query text it builds by joining one SELECT per table with " UNION ALL " still ends in "UNION ALL", so it is never a complete statement. It should end with the last SELECT. Second, the OPLIB SelectData and SelectData4 actions report Success even when the data access layer returns a message. They should report an Error with a message, as Load does, so callers can tell when a search has failed.

In the OPLIB branch, both SelectData and SelectData4 call iDao.SelectData(Hash, out ExcMessage) and set ResultType to Success. Neither one looks at ExcMessage afterwards, so a data-access failure reaches the caller as Success. The fix is to keep the Success assignment and then, if ExcMessage is not empty, set this.Message to the same "A ExcMessageor Occoured while Searching Data" text that Load uses and switch ResultType to Error. SelectData still returns early and SelectData4 still falls through. The challan bank model is getting the same check after SelectObject, but it copies ExcMessage into Message instead of using a fixed text. I could route these actions through Load, but Load does more than the check, so for now I am repeating the small check in both places.

The union bug is a length error. Every SELECT is appended with " UNION ALL ", and the trim only runs when workerDetails.Length > 0, removing workerDetails.Length - 1, 1, which is just the trailing space. I will remove the length of the whole " UNION ALL " separator from the end instead, using the literal for both start and count so the two cannot drift apart. The text is non-empty only after at least one SELECT and separator have been appended, so the subtraction cannot go below zero. With one table, the text is then just that single SELECT.

For tests, I will add a stub Nri DAO that returns one table row, AC_RENT. The test then loads with SYSTEMFILE OPLIB and DAOACTION SelectData and asserts that Hash["STR"] ends with "CASHFLOWTYPE='RENT'" and not with "UNION ALL".